The BBM helper has accumulated small readability problems. The contact struct hard-codes its buffer sizes as bare numbers, while a comment asks readers to keep them in step with the matching per-field maximum constants by hand. The resume coroutine has a garbled, misspelled name. The contacts getter declares a local it never uses, and GetSelfID builds a throwaway variable just to return an empty string. I want this tidied so the struct cannot silently drift from its size limits and the code reads cleanly, without changing runtime behaviour or the native struct layout.

Right now sContacts marshals five ANSI fields with ByValTStr and literal SizeConst values: 257 for display_name, status_message, ppid and handle, and 161 for personal_message. The summary comment says each literal matches the *_MAX constant for the same field, so the sizes live in two places. If someone edits a constant and forgets the literal, the managed layout stops matching the native one. Because the layout is sequential, every later field's offset moves too. Using the BBMSP_CONTACT_*_MAX constants directly in the attributes leaves one source of truth, and that half of the comment can go. Attribute arguments must be compile-time constants, so these are probably declared as const. I'll check that, and check that each one really equals the literal it replaces, because a mismatch here is exactly the silent layout break I want to prevent.

The coroutine InitialiseBMAfBterPause is only started from OnApplicationPause when pause is false, and it is passed as a method call, so renaming it to InitialiseBBMAfterPause is a plain rename. I still need to look for any string-based StartCoroutine or StopCoroutine calls that use the old name, since those would not fail at compile time. In the contacts getter, contactsFromBBM is declared as null and never read, so it can go. GetSelfID can return string.Empty directly. Its result stays the same.

The same kind of cleanup is going on in other classes, such as dropping redundant locals that only copy a parameter, and giving a destroy-effect field a more accurate name. None of it should change what the code does. For a test, I'd pin down the struct: Marshal.SizeOf(typeof(sContacts)) and the Marshal.OffsetOf value for each string field should match what the literals gave before. Beyond that, a quick pause-and-resume check should confirm the coroutine still starts, and GetSelfID should still return an empty string.